The crew-voice test launches the whole game in real time, types commands at it with simulated keys, and then scrapes a console line that the voice player writes for every clip. This makes the test slow and fragile, and it ties the test to the command parser and the wording of a log line. It also keeps that per-clip log line in the game only so the test can read it. I want a test that drives the voice queue directly in the test process, proves the first clip is real speech and not silence, and checks that queued lines play one after another, so the per-clip log can go.

Right now the test builds a `GameRun` with `RealTime` set and writes a blank voice model, its config and `voice_genders.json` under the run's data folder. It points `piper_path.txt` at the stub piper and plays a script: wait, press `t`, type "Computer, full impulse", press enter, then do the same for "Science, scan Alpha". It then regex-matches "[Crew voices] At <time> s, <speaker> for <secs> s: <line>" in the output. It looks for the computer's acknowledgement, checks that the next speaker's name ends in ")", checks that the next line starts between -0.02 and 0.1 s after the first one ends, and checks that no line starts before the one before it has ended.

This only works because `CrewVoices` calls `Debug.Log` on every clip just before it raises `ClipStarted`. That log exists for this kind of tracing. The test also depends on the whole input path: the chat key, typing, and the parser turning "Science, scan Alpha" into a crew reply. A change in any of these breaks a test that is meant to be about audio. And a clip longer than 1 s says nothing about whether piper's output actually reached the clip.

`ClipStarted` already reports the line and the real play time in seconds, with pitch already taken into account. So I will subscribe to it instead of parsing text, and then drop the `Debug.Log` from `CrewVoices`. The test runs in process through `EngineHost`. It sets `EngineHost.DataFolder` to a fresh temp folder named with a GUID, so runs cannot collide, and it writes the voice files under `Application.streamingAssetsPath` and the piper path under `Application.persistentDataPath`. It creates a GameObject with `CrewChat` and `CrewVoices` and steps one frame. Then it asserts `CrewVoices.Instance.Ready`, using `Status` as the failure message, which replaces the old check on the "Voices ready" line. The lines come straight from `SayComputer` and from `Say` with a hand-built Science `CrewMember`, so the parser is left out.

Piper speaks in real time, so the test loop steps `EngineHost.Frame()` every 16 ms. It stops after 30 s at most, or once two clips have started and the `CrewVoiceSource` audio source has stopped playing. The handler records `Time.time`, the seconds, and `source.clip` as it is when the event fires. That assumes the clip is already on the source at that moment, which I still need to confirm in `CrewVoices`. Both lines are queued at once, so the second one is truly waiting behind the first.

The test should pin down three things. Both lines play, in the order they were said. The first clip lasts more than 1 s and contains samples above 0.05 in magnitude, which means it holds speech from the stub piper and not silence. The second clip starts within -0.02 to 0.1 s of the first one's end, so the queue moves when a clip ends, not on a fixed timer. With only two lines, the general no-overlap loop and the "ends with )" speaker check add nothing, so I will leave them out; the text order covers who spoke.

Cleanup goes in a `finally` block. It calls `DestroyImmediate` on the GameObject so the singletons don't leak into other tests, and it deletes the temp folder, ignoring any errors from the delete. The `using` directives change to match: Linq, Regex and Globalization go, and System, Collections.Generic, Threading, Enterprise.Crew and UnityEngine come in.